A field element added to a report through the API always gets the default horizontal alignment, even when it is bound to a number or currency field. Such elements should come out right-aligned, the way a value column is, so API-built reports line up numbers without manual tweaking.

Right now a FieldElement built through the API keeps whatever horizontal alignment the base element gives it. The constructor sets up things like glyphOrientation but never looks at the bound field. So a number or currency field ends up with the default alignment instead of the right alignment that a value column uses. I want a single place that applies field-derived defaults once the field is known. It reads getField() and, when the value type is 6 or 7 (number or currency), calls setHorAlign(3). A null field and every other type are left alone. I won't do this in the constructor, because the field probably isn't bound yet when it runs. I'm also making the method internal virtual so subclasses can add their own defaults.

What still needs a look is the API path that creates the element and binds the field. It has to call this method after binding. Reports loaded from files should probably not be touched, so their saved alignment wins. Tests should pin down three things: a number field and a currency field both end up with alignment 3, a text field keeps the default, and no field at all doesn't throw.